The player ship and the enemy ship set up their weapon managers differently from armed objects built through the `Gun` helper. All three wire the same shot prefabs: one bullet for every gun type, plus a rocket. But only `Gun` tells the scene filler to leave the live laser beam (`LaserGO`) empty. The two ships let the filler populate it and then clear it by hand afterwards. That duplicates the wiring and is easy to get wrong. Every weapon manager should end up armed the same way, with its live laser slot left empty by the filler itself rather than patched up later.

Today the player setup and the enemy ship setup each assign `Bullet`, `BulletGatling`, `SlowBullet`, `Electro` and `MineBullet` to one bullet prefab and `Rocket` to a rocket prefab, using an inline tuple assignment. Then they call `SceneFiller.FillTree` on the ship and set `LaserGO` to null afterwards. The `Gun` helper does the same tuple assignment but takes another route for the laser. It adds `(wm, "LaserGO")` to `SceneFiller.KeepEmpty`, so the filler skips that field in the first place. So one setup is spelled out three times, and there are two different ways of keeping the beam reference empty.

Clearing the field after `FillTree` probably works for the field itself. But the filler may already have built something to put there, which is then left dangling in the tree, and I'd want to check what `FillTree` does for a `GameObject` field. Either way, the `KeepEmpty` route says what I mean: this slot is meant to start empty, because the live beam only exists while the laser special is active. `LaserPrefab` is the thing that gets filled in, and the player sets it explicitly.

I could call `Gun` from the two ships, but it does more than arm the manager. It creates a "Gun" child with a particle system, rotates it, and replaces `wm.Weapons` with a single default weapon part. The player and enemy ships take their weapons from their own parts, so that would be wrong for them. Instead I'll split the shared half out into a small helper, `Arm`, that sets the six prefab fields and registers `LaserGO` with `KeepEmpty`. `Gun` will call `Arm` and then add its muzzle. The player and enemy setups will call `Arm` in place of their tuple lines, and their trailing `LaserGO = null` lines go away.

Ordering is the edge case that matters. `KeepEmpty` only helps if the registration happens before `FillTree` runs. In both ship setups, `Arm` sits where the tuple was, ahead of the `FillTree` call, so that holds. On the player, `LaserPrefab` is assigned before filling too and must keep its value. I should also confirm that registering the same manager more than once, or many managers, is harmless for `KeepEmpty`.

A test should build the player and an enemy ship and check four things. The five bullet fields all reference the given bullet, and `Rocket` references the rocket. `LaserGO` is null after filling. The player's `LaserPrefab` is still the laser body. Ideally, no stray object was created for the beam slot. Objects made through `Gun` should keep behaving as before: one gun child and one default weapon part.